The FramesPerSecond script, like many scripts in the project, reaches components through clumsy forms such as an explicit cast of `this` to Component before calling GetComponent. This noise makes the code harder to read and maintain. The wanted outcome is plain, idiomatic Unity C# with unchanged behaviour.

FramesPerSecond looks up its GUIText component in two places. Start checks for it and disables the script with a printed message if it is missing. The update path writes the averaged frame count into its text once timeleft runs out. Both places write ((Component)this).GetComponent<GUIText>(). The cast does nothing, because a MonoBehaviour is already a Component, so GetComponent<GUIText>() resolves to the same member. The same pattern appears across the codebase, along with GetComponent(typeof(X)) followed by a cast and redundant (GameObject) casts on Instantiate. I'm cleaning them up together so the style stays consistent.

I keep this edit narrow and do not cache the component in a field. Caching would change when the lookup happens, and this pass is meant to keep behaviour the same. The check in Start still relies on Unity's object-to-bool conversion, and the text formatting stays the same. A test should pin down that the script still disables itself when no GUIText is attached, and that it still shows the rounded average otherwise.